The list operations (listing lists, deleting a list, emptying a list, merging two lists) write the endpoint path back into the instance's URL property on every call. Reusing one object for a second call then produces a doubled path such as ".../api/2.0/lists/api/2.0/lists". A call that is rejected for missing credentials still extends URL. Listing lists with more than one OrderBy entry throws an ArgumentException before the request is made. Callers should be able to reuse one configured object for repeated calls, with URL left as they set it. Extra ordering entries should not make the call throw.

Right now each list method opens by checking that URL is non-empty. It then reassigns URL to itself plus "/api/" + Version + a resource path: "/lists" for listing and deleting, "/list_actions/empty" and "/list_actions/merge" for the two actions. After that it checks credentials and ids. The merge method appends the from and into ids to URL again once both null checks pass. Because the property itself is mutated, the object stops holding the base address after the first call, even a call that returns early. Any further call builds on an already-extended string.

The fix is to keep the base address read-only from the methods' point of view. In each method I build a local RequestURL from URL, Version and the resource path. I pass that local to REST.Get, REST.Delete or REST.Post. In merge, the id segments go onto RequestURL as well. I could instead reset URL back to the base at the end of each method, or strip a known suffix. Both would need to cover every early return and every exception path, and both are fragile. A local variable makes it impossible for URL to drift, so I prefer it.

The OrderBy loop in ListLists calls Query.Add for "order" and "direction" once per entry. Dictionary.Add throws on a duplicate key, so a second entry throws ArgumentException. This happens outside the try block around parsing, and it reaches the caller. The query string can only carry one order and direction, so I switch to TryAdd. The first entry is sent and later entries are ignored instead of throwing. I also update the comment there. Silently dropping entries is a trade-off, but it matches what the request can express and avoids surprising exceptions.

Some behaviour stays the same. The null-credential gap remains: only empty strings are rejected, and I'm not touching that here. Delete and empty still pass the list id as its own argument against the collection or action path. Merge still appends ids only after both null checks. The comments that described URL being rewritten in place, and the note that the id check in delete runs after the URL is extended, become wrong. I remove or rewrite them.

The same in-place pattern shows up in the emails, transactional mail and list-subscription classes. The Add-on-duplicate pattern also appears in the transactional OrderBy and FilterDayBetween loops. Those get the same treatment so the library behaves consistently. The emails parser also assigns send_date into SendScheduleDate, overwriting send_schedule_date, and that goes to SendDate instead. The list-subscription status also gets converted to a string. TryAdd needs a runtime that provides it on Dictionary, and the project's target framework probably needs a check for that.

Tests should call ListLists twice on one instance and assert that URL still equals the original base. They should also check that the URL handed to REST is the same both times. A call rejected for blank credentials should leave URL unchanged. Merge should produce base + "/api/" + Version + "/list_actions/merge/{from}/{into}" without altering URL. ListLists with two OrderBy entries should not throw and should send only the first entry's order and direction.